Restarting after a game over, or pressing "next level", currently sends the player to a separate level-select scene instead of straight into a level. That scene is going away: level selection now lives in the main menu. Restart (from pause or after game over) and next level should load the selected level directly, exactly once. On the last level, only the last-level screen should appear. After a restart the music should play again and the rate-us screen should not return. On a level with two roads, a wave should end only after both spawners' enemies are gone.

The level tests currently expect `RestartClickedAfterGameOver` and `NextLevelClicked` from level 0 to land in the "LevelSelect" scene. From selected level 7, `NextLevelClicked` reloads "Level1" and opens `LastLevelScreen`. Pause-restart isn't covered at all. The navigation goes through `Scenes.LevelSelectScene`, which names "LevelSelect". Level selection is moving into the MainMenu scene behind its StartButton, so that scene goes and the game should go straight from a finished level into the next one.

The smallest consistent fix is to point `LevelSelectScene` at "Level1" rather than chase every caller and rename it. Every place that used to go "back to level select" now plays the currently selected level, which is the behaviour I want. Several things need their own care. The last level must not load any scene, only show `LastLevelScreen`. Pause-restart must keep the selected level, while next level bumps it by one. I also want exactly one "[scene] Level1" line per action, since a double load would be easy to introduce and invisible to a plain active-scene check. The freshly loaded level's `LevelNumberText` should show `selectedAfter + 1`.

Reloading the game scene rather than passing through a menu surfaces two side effects. The music track has to start again after a restart, so "[sound] track1" should appear after pressing `RestartClickedOnPause`. The rate-us screen, which is open at the start of level 1, should stay closed on the reloaded level, probably because its one-time state must survive the scene load. I'll verify both by running `RestartClickedOnPause` for 30 frames.

Elsewhere, `StartTests` drops "LevelSelect" and the menu tests open the select panel via MainMenu's StartButton. I also want to cover an editor-built level with two roads. It should produce two `EnemySpawner`s, and the wave counter should reach "Wave 2" with `LivesText` still at "10". That pins that a wave only finishes once both spawners have spent their enemies, not when the first one empties. The renamed theory and the new facts should pin down these things:
- the exact scene load count, with zero loads for the last level
- the selected level after each action
- the last-level screen shown only when there is no next level
- the level number text
- music after a restart, with the rate-us screen staying closed
- waves on the two-road level